When an intermediate event with an Exception trigger is converted to XPDL, the trigger is not mapped to its XPDL counterpart. Exception intermediate events should come out as Error-triggered intermediate events so that error handling in the model is preserved.

The conversion switches on t.Trigger and maps each BPD_EventTrigger.BPD_Triggers value to an IntermediateEvent_Trigger value: Cancel, Compensation, Link, Message, Multiple and others. Exception has no case, so it probably falls through to whatever default the switch or the initial value of res provides. That loses the error semantics. XPDL has no "Exception" intermediate trigger; the matching concept is Error. So the fix is one more case that maps Exception to IntermediateEvent_Trigger.Error. I keep it in the switch alongside the other direct one-to-one mappings, and I place it alphabetically.

I still need to check what res starts as, or what the default branch does, so I know what Exception currently becomes. I also need to check whether the other conversion paths handle Exception, such as start and end events or the reverse import. A test should convert an intermediate event with an Exception trigger and assert that the resulting trigger is Error. The existing mappings should still give the same results.